The chat screen has several problems. If I open a conversation with a contact who has nothing stored locally, pulling to refresh never loads its history and the spinner never stops. A pushed message for any other conversation shows up in the one I have open. If I send a message and older messages load above it before the server replies, the wrong row gets marked as sent. Failures are silent, and a bad image pick can crash the screen. Each conversation should show only its own messages, load correctly from empty, and report errors.

Right now the refresh handler works out its cursor inside the background task. It takes the lowest id in chats and reads `last.id`. With an empty list, `last` is null, so that read throws into an empty catch. No request goes out, and nothing ever sets `refresh.Refreshing` back to false. The same task also inserts into `chats` from the worker thread, and only the `NotifyItemRange…` call and the spinner reset run through `RunOnUiThread`. I'll compute `last` and `lastid` on the UI thread before starting the task, using `last?.id ?? 0` so that an empty list sends 0 and the server answers with the newest messages. Then I'll move the whole block that inserts rows and notifies the adapter inside `RunOnUiThread`, so the list and the adapter change together on one thread. The catch will show a toast with the exception message and clear the spinner, because a refresh that fails silently looks like one that hangs forever.

The send path saves `LastItemPosition = chats.Count - 1` and later writes the server's id and `sent = true` into `chats[LastItemPosition]`. The existing comment already admits this only holds if no rows are inserted ahead of it before the reply arrives. A refresh breaks that, because it inserts older messages at index 0. Both reply handlers, for text and for image, will instead update the captured `c` directly and notify at `chats.IndexOf(c)`. I keep `LastItemPosition` for the smooth scroll, where the position at the moment of sending is the one I want. I'll replace the empty catch on the text reply with a toast showing the message and the raw reply, so a non-integer answer is visible. The row still stays unsent and is not stored, and I'll reword the comment to match.

The broadcast handler adds every pushed chat to the open list. I'll return early when `c.contactID != contactID`, inside the UI-thread lambda, so a message for another conversation is never listed here.

The receiver is registered in OnCreate with a "messaging" filter. OnResume always runs after OnCreate and, as I read it, registers the receiver too. Registering in both places would probably deliver each push twice or leave a registration without a matching unregister, so I'll keep only the construction and the event hookup in OnCreate. I still need to check that OnResume and OnPause really do pair the register and unregister calls.

Two smaller fixes come along. The image save opens its file with `FileMode.OpenOrCreate`. If the new PNG is shorter than the file already there, stale trailing bytes stay behind. `FileMode.Create` truncates the file first. In the image-pick result, `GetPathToImage(uri)` is called before the try, and a provider with no matching media row throws from it. Moving the call inside the existing try sends that failure to the catch instead of crashing the activity.

Tests should cover three things. First, pick a contact with nothing stored and refresh. Its history should appear in order, and the screen should no longer show the refreshing state. Second, in a stored conversation, push a message for another contact before refreshing. That text must never appear, while the message for this contact still lands below the older ones. Third, the stored ids should stay as they were, with nothing listed twice. A test that sends a message and then refreshes before the reply arrives would pin down the `IndexOf` change. It needs control over the reply timing, so that still needs a look at what the test harness can do.